Every report dialog with a Lohnart from/to range turns an empty Lohnart field into 0 before handing it to the report. The report then cannot tell "no bound given" from Lohnart 0. Each dialog should pass the Lohnart selection through unchanged, so empty fields are handled the same way in one place.

Right now each dialog builds its OldReportInputParams with VonLoa and BisLoa set to xtraUserControlLohnartVon.GetValue() ?? 0 and xtraUserControlLohnartBis.GetValue() ?? 0. The decision about what an empty Lohnart means is copied into every dialog, in both the old and the V2 folders. It always becomes 0, so the meaning of "no bound" is lost before the report code sees it. An empty BisLoa that turns into 0 probably narrows the range to almost nothing. I want the dialogs to assign GetValue() directly. Then the type of GetValue and the type of VonLoa/BisLoa have to agree. That is probably done by making the input parameters nullable or by giving the control a defined return. I still need to check which one the project uses.

Leaving the ?? 0 in any dialog would either fail to compile or bring back the old behaviour. So every dialog that fills VonLoa/BisLoa has to change together, and I need to search for the ones I haven't touched yet. The code that reads VonLoa/BisLoa, such as the report handlers and their queries, probably needs a look so it handles an empty value explicitly. A test should check that empty Lohnart fields reach the parameters without becoming 0, and that filled fields pass through unchanged.